The force-directed layout misbehaves in three ways. A flag about constrained nodes keeps its value from one layout run into the next. Repulsion is computed between a node and its own ancestor or descendant. Edge attraction uses the node exponent where it should use the edge exponent. Layouts should respect hierarchy and use the configured edge strength.

There are three separate faults in this layout code. When the constrained-node set is rebuilt from uhOT.chOk(), hasConstrainedNodes is not reset first. A value left over from a previous run can then stick even when no node is constrained this time, so I clear it next to the reinitialization. In the repulsion loop, the skip test requires both IsAncestor(node, other) and IsAncestor(other, node). For distinct nodes that almost never holds, so parents and children still push each other apart. The intent is clearly to skip when either one contains the other, so the condition needs an "or".

In the attraction switch, the default branch raises distance / length to exponent, which probably belongs to the repulsion or node side. edgeExponent is the edge-specific parameter, so I use it there. The other cases do not take an exponent and stay as they are. Tests should check three things: a run without constraints after a run with them reports no constrained nodes, a nested pair gets no repulsion between its members, and changing the edge exponent changes the attraction in the default mode.